On the Party Group screen (1_3_4), pressing the dropdown button of the parent group lookup on a new group does nothing useful. Until a party type is chosen, it should tell the user "Select Party Type first." so they know why no parent groups are offered.

The parent group editor, ParPartyGroupId, is a LookUpEdit. Its button collection gets one default EditorButton in the designer code, but no ButtonClick handler is attached to it. Pressing the button therefore never goes through the form's entity handling. The form already has an EntityButtonClick method that other lookup editors probably use. I expect it checks prerequisites, such as whether a party type is chosen, and shows a message when one is missing. That needs confirming when I read the method. Wiring ParPartyGroupId's ButtonClick to EntityButtonClick in the designer is the smallest fix. It reuses that existing logic and avoids a second handler that could drift from the others.

I should check that EntityButtonClick works out which editor raised the event, so that ParPartyGroupId gets the right message and the right lookup. The test should start a new record with AddNew and clear the captured messages. It then clicks Buttons[0] on ParPartyGroupId and asserts that the only message is "Select Party Type first." After that, it sets PartyType to "2" and confirms the text reads "Supplier".